The cache helper in DortaRo.Common no longer compiles. The project now has a namespace called Cache under DortaRo, and the bare name Cache no longer resolves to the ASP.NET cache type. The helper should build again and keep storing and reading entries exactly as before.

SetCache (both overloads) and GetCache each declare a local of type Cache and assign it HttpRuntime.Cache. That bare Cache is probably meant to come from a System.Web.Caching using directive at the top of the file. The methods live in namespace DortaRo.Common, so C# name lookup checks the enclosing namespaces first: DortaRo.Common, then DortaRo. Since the project now defines DortaRo.Cache, lookup finds that namespace before it reaches the file's using directives, and the compiler rejects a namespace used as a type.

I will spell the type out as System.Web.Caching.Cache in all three places. This touches only the type names, and the Insert calls and the indexer read stay as they are. The alternatives are an alias inside the namespace block or renaming DortaRo.Cache. An alias would give the same class a second name, and a rename would spread to the other code that uses that namespace. Other files under DortaRo that write a bare Cache probably break the same way and still need a look. The main test is that the project builds. A round trip through SetCache and GetCache should return the stored object, and an entry past its overdueTime should read back as null.